The Anabia tutorial test plays the scenario from its start only up to the moment the UpgradeWatchtower step shows its tap hint, then stops. Its comment says it cannot go further because the tower's new level throws on its blank basement art. The rest of the chain, upgrading the watchtower and the enemy's attack on the realm's tile, goes untested. I want the test to play those steps the way a player and the server would: upgrade and boost the tower, then bring the enemy in, fight, and clear the battle, checking that each scenario hands over to the next. The tutorial has to keep working end to end.

Today the test builds a world with a level 5 palace, a level 6 farm on its first resource, and the player's level 5 watchtower next to the enemy's. It runs UpgradePalace, SwitchFarmResource, CreateBackup and WeAreNotAlone. It stops once `UpgradeWatchtowerTutorialScenario` is active and the tap waiter is shown, after checking that the enemy's route exists and its group view is on the map. The comment says it stops there because the new tower level threw on blank basement art. I now expect that level to render. If it still throws, the extended test will show it at once, and that is the point. The README's "Not yet" note that the comment points to probably needs a look too, so it stops listing this.

For the watchtower step I follow the tutorial's own prompts instead of calling the upgrade directly, because the test is meant to prove the hints lead the player through. I take the tower from `GameInfo.Instance.Map` at tile 12,12, tap past the hint, and wait for the arrow. Then I tap the tile and the hole in the menu, and wait for `BuildingInfoDialogWithTutorial` to be the active, live state before I press its confirm button. Next I wait for three things together: the map state is back as `GameMapStateWithTutorialAnabia`, the tower's task is a `TileBuildingConstruction`, and the arrow is visible. Tapping Boost before all three hold would race the hint. The boost should end the scenario, so I wait up to 10 for `AttackWithEnemyOnTileTutorialScenario` and assert that the tower is at level 6.

One subtlety needs a comment. UpgradeWalls could come between these steps. The factory seems to read the walls' level as another version's PalaceDefence, so it does not offer UpgradeWalls and moves straight to the enemy's attack. I write that down so a later reader does not think a step was skipped by mistake.

For the attack I act as the server. First I push `RoutesAddedOrUpdated` removing the enemy's route task, marked Finished, with its version raised by one so the client accepts it. Then I wait until the enemy's task is a `UnitBattle` with a positive id, meaning the server-side battle is known. I reuse `Views.MapViewTests.PushBattleEnd` with "DefenderWon" and "Complete" rather than building that payload again. After that I push `BattlesAddedOrUpdated` removing the battle, again with its version raised by one.

The last wait checks that some scenario follows and that it is no longer `AttackWithEnemyOnTileTutorialScenario`. That pins down the hand-off without tying the test to what comes next. The test name and the opening comment change so they describe the new end point.